When a simulation finishes, late progress reports that arrive after the run has ended can overwrite what the end of the run set. They can change the selected results tab, the "Simulation finished" status and the mode line. Those should stay as the run's end left them, and the mode line should be cleared once the run is over.

The progress handler appends any log line and, if the line is an unused-mesh warning, starts ExplainUnusedAsync. After that it goes on to rebuild the load and GPU memory text and update the display. Reports are marshalled asynchronously, so some get handled after the end-of-run block. That block restores the Pause button, re-enables Run, disables Stop, stops _logTimer and flushes the log. Because late reports still get through, they can change the tab and status and leave stale mode text behind. The end block also never clears ModeText at all.

The run's end already clears _cts, so I can use that as the signal. Once _cts is null, the handler should return after the log and warning handling, so nothing from the log is lost. I will also clear ModeText in the end block. The test should wait for Run to re-enable and let rendering settle. It should then assert that the S11 tab is selected (index 1), the status starts with "Simulation finished", and the mode line is empty.